The parameter-building and time-trimming helpers used for MySQL queries in the Commons code are called through SqlParam. Those helpers should instead be reached through ACS_Parking.BLL.BllHelper, so that the trigger-record, in/out-record, blacklist/whitelist and plate-lookup code all go through one shared BLL helper. Query behaviour and stored timestamps must stay exactly as they are.

Right now the trigger-record code deletes earlier camera triggers using SqlParam.Param for CameraID and TriggerState, and SqlParam.TimeParam for TriggerDate. When it builds a new trigger record, it sets TriggerDate with SqlParam.TrimToSecond(currentTime). Several sibling Commons files follow the same pattern: in/out records, charge lookups, blacklist and whitelist checks, and similar-plate searches. I want each of these calls to go to ACS_Parking.BLL.BllHelper, and I am writing the fully qualified name rather than adding a using. That keeps the change to a straight call-site swap, and it avoids any ambiguity with names in Commons.

The key requirement is identical semantics. BllHelper.Param, TimeParam and TrimToSecond must produce the same parameter types and the same second truncation as the SqlParam versions. If they don't, the TriggerDate<=@TriggerDate comparison, or the exact InTime=@InTime match in charge lookups, could quietly stop matching stored rows. I still need to check that BllHelper exposes all three methods with matching overloads, including the int parameter used for @Length. I also need to find every remaining SqlParam caller so none are missed. A test should insert a trigger at a fractional-second time, then confirm the delete-by-time removes it and the stored TriggerDate has no sub-second part.